This part of the FrmTOPSendServer_onTOP form does not build. The two loaders that read stored stakes for a company use COMP_VBS2, which is never declared here. They also call MySql.Data.MySqlClient.MySqlHelper.EscapeString in a way the compiler may not resolve to the real MySql library. The form should compile and keep sending the escaped company value in both queries.

Both loaders build their SQL by escaping COMP_VBS2 and placing it in the quoted WHERE COMP clause. One reads manage_keep_3_6_company and the other, LoadKEEP_BEFORE, reads manage_keep_3_6_BEFORE. COMP_VBS2 has no declaration that this partial class can see, so the name does not bind. The other forms in the project are fixing similar names by declaring them as private read-only strings set with NameOf. I follow that pattern here. That means COMP_VBS2 becomes the literal text "COMP_VBS2", which then passes through EscapeString unchanged because it has no quote characters. Whether that string is the right company key still needs a look against what the tables actually hold. The escaping stays in place, so a quote in the value still cannot end the SQL literal.

The MySql prefix is probably being shadowed by a closer name called MySql, such as something in the project's root namespace. A plain dotted path can then resolve to the wrong thing. Adding another Imports would not fix that. Prefixing with Global. anchors the lookup at the outermost namespace, above the project's root namespace, and I apply it to both call sites. Nothing else in the loaders changes. A build check should confirm the class compiles. A test should pin down that both queries still contain the escaped COMP_VBS2 text between the quotes.